The proximity check node misbehaves between and outside its periodic checks. On every tick that is not a check tick it throws away the entities it last reported as detected and triggering, so graphs reading those outputs see them flicker empty. It also runs a check while it has no triggers. A unit spawned this frame can be counted as a triggerer before its unit state exists.

Right now uCheckProximity2, once past the stopped check, calls ResetTriggers() and then clears mTriggered and mDetected unconditionally. Only after that does it ask whether CurrentSimFrameNumber has reached mFutureSimTick. So on every off-period tick the detected and triggering outputs are empty, even though mLastResult still holds the last answer. The two can disagree. The period check also runs whether or not the node is in its running state. I'll move the two Clear() calls inside the due-tick branch, so the lists are only rebuilt when OnPeriod() actually runs. I'll gate that branch on mRunning too, so a node fed no triggers just idles. I'm not clearing the lists somewhere else, such as ResetTriggers, because that would bring the flicker back. Probably mRunning reflects whether triggers were supplied; that still needs a look.

Separately, in the triggerer loop, an entity created this frame may have a sim position but no entry from uScriptManager.GetMostRecentUnitState. I'll skip any triggerer without a recent unit state rather than measure it.

The test should pin down three things. With null triggers, CheckFrequency returns true and OnCheck stays false. After a frame, with a freshly spawned unit among the triggers, the next check reports only the older raider. On the following non-check tick, result, detected and triggering still hold the last check's values.